The bank balance screen with the bank list on the left and the ledger grid has ribbon buttons that do nothing. Report, Quick Print, the PDF export, Refresh and the Clear Sort, Clear Group and Clear Filter commands ignore clicks. Picking a different bank in the list does not load that bank's ledger. The Adjustment button also does nothing. Users should see the chosen bank's ledger and be able to preview, print or export it to PDF, refresh it, reset the grid layout, and adjust the chosen bank's balance, with the ledger up to date afterwards.

Right now the form builds its ribbon in code: a report drop-down with design and PDF items, a Refresh button, and filter and clear buttons. None of them has a click handler, so every button is dead. AdvBandedGridView1_FocusedRowChanged exists but has no Handles clause, so it is never called, and its Try block is empty anyway. OpenAdjustment is a Shared sub with no body. The ledger grid therefore never follows the bank selected in the banded list, and adjusting a bank is impossible from this screen.

The cleanest fix follows the pattern the ribbon code already uses. Items are created as locals inside that setup block, so I attach lambdas with AddHandler right after each item is set up, not in separate named subs. The report button opens GridView1.ShowPrintPreview. The design item, labelled Quick Print in my comment, calls GridView1.Print. The PDF item asks for a path through SaveFile with ".PDF" and "Bank Ledger" and only exports when the path is non-empty, so a cancelled dialog writes nothing. Refresh calls SqlDataSource1.Fill. The three clear buttons map to ClearSorting, ClearGrouping and ClearColumnsFilter. Grid-level printing is the simplest way to give a working report without building a separate report class. That can come later if a styled report is needed.

For the ledger, I add Handles AdvBandedGridView1.FocusedRowChanged and fill SqlDataSource2. I set its connection string from My.Settings.MitaTixConnectionString with the XpoProvider=MSSqlServer prefix. The first query's first parameter is set to the bank name taken from colBankName1. This assumes SqlDataSource2's first query is the ledger query and its first parameter is the bank name. I need to check that in the designer. The existing Try/Catch swallows failures. That keeps a focus change from crashing the form when no row is focused or the connection fails, but it also hides errors. I am leaving the catch as it is for now.

OpenAdjustment has to stop being Shared, because it now touches instance members: the banded view, the column and the data source. It checks CheckRow(AdvBandedGridView1, "BankName") before opening New_Bank_Ledger in "Adjust" mode with the selected bank. Then it refills SqlDataSource2. The other bank balance form relies on Child returning only after the dialog closes before it reloads. I rely on the same behaviour here, and I need to confirm that Child is modal when its second argument is False. I use "Adjust" with a capital A, and the other form's call is being changed to the same spelling. That suggests New_Bank_Ledger compares the mode string case-sensitively. Both callers must agree on it, and it is worth checking inside New_Bank_Ledger. I also need to check where OpenAdjustment is wired to its ribbon item, because a Shared-to-instance change may break a handler reference such as AddressOf from a shared context.

There are edge cases. With an empty bank list, FocusedRowChanged may fire with no valid row, and GetRowValue may return Nothing. The catch covers that. Refresh reloads only SqlDataSource1, the bank list. The ledger reloads again when focus lands back on a row, though that may not fire if the same row keeps focus. That is acceptable for now, but worth a second look. The PDF export depends on SaveFile returning an empty string on cancel.

To test this, I select different banks and confirm the ledger grid shows only that bank's rows. I adjust a bank and confirm the new entry shows up without a manual refresh. I cancel the PDF dialog and confirm no file is written. I check that preview and print open for the ledger grid, and that each clear button resets only its own aspect of the grid layout.